TextOverlayItemCollection is only a placeholder. Its constructor ignores its argument, and every query on it (Where, ContainsOverlayOfType, GetOverLaysOfType, GetTagsThatMatch) throws NotImplementedException. Code that loads a packet template's text overlays therefore cannot ask which overlay types are present, pull out the overlays of given types, or gather the tags used in overlay text. It should work as a real, typed list of overlays.

Right now the class stores nothing. The constructor takes an untyped object and drops it. BackingElementList is a bare object property, and each query method throws. Now that TextOverlay exposes real typed values (OverlayType as a long, Text, and its own GetTagsThatMatch over a regex pattern), the collection can be built on AmModelListBase<TextOverlay>, the way LinkPacketTemplateToOverlayCollection now is. I'll give it the same constructors: empty, from an IEnumerable, and from an ElementList. Here I pass a new ElementList when the given one is null, so a query that returns nothing gives an empty collection and not a failure. With that base, Where and iteration come from LINQ, so the hand-written Where goes away. I'm assuming the base class exposes whatever BackingElementList callers relied on, and that still needs a check.

The queries become simple compositions. ContainsOverlayOfType is an Any on OverlayType. GetOverLaysOfType takes a list of types instead of the two loose longs. GetTagsThatMatch flattens each overlay's matches and runs Distinct, so a tag used in several overlays appears once. Callers of the old signatures need updating, especially the two-long overload. Tests should cover:
- a null ElementList giving an empty collection;
- type filtering with several types;
- tags repeated across overlays coming back once, in first-seen order.